The catalogue's items screen, opened from the "More" menu, needs a search, and it should find items the same way the sale screen's search does: by part of the name, or by the whole code or bar code. If the two screens filtered differently, staff would get confusing results.

Today the sale screen's refill builds its filter inline. After trimming, a non-empty text matches an item whose Name contains it under CurrentCultureIgnoreCase, whose Code equals it under OrdinalIgnoreCase, or whose BarCode equals it exactly. Empty text falls back to the group filter. The new items list has its own search text and refill, so it needs the same rule. Copying the lambda would let the two screens drift apart. I'll lift the predicate into an internal static method on SaleViewModel that takes the item and the text. The sale screen then calls it, and the items screen can probably call it too. The sale screen's behaviour stays the same.

The method won't trim, and it won't treat empty text specially. The sale screen trims before calling it and routes empty text to the groups. I still need to check that the items screen does the same. Otherwise an empty search would match every name, which may be what a plain list wants anyway.

A test should pin the rule down. A fragment of the name matches regardless of case. A code matches only when whole, also regardless of case. A bar code must match exactly.